The fight test that checks a player's merged cards opens the fight setup directly with a hand-built enemy list and a callback. It never goes through a real stage. So nothing covers what a player actually does: enter a stage, reach its pk page, set up the fight, win, make the stage's choice, and have the score recorded on the server. The test should instead enter a real stage with pk content and play through to the saved score. That would catch breakage anywhere in the chain from stage page to fight to score, not only in the fight-config step.

Right now the test calls m.fightconfig.show itself. It passes a literal enemy (key 204) plus two empty slots, and a callback that captures blood and max. It then checks the max against 3*5 + 4*5 and checks the remaining blood against that range. This confirms the fight uses the stored players' merged cards and the server-given hp. It does not confirm that a stage's pk page opens the set with the page's own enemies. It also does not confirm that the fight's result goes back to the stage and ends in a score.

I want the test to drive the path a player drives. I'll set sp.data.tollgateIndex to 4, which is the stage with a pk page, a choice and branch2, and then Reenter. I'll call TollgateEnterWindow.EnterTollgate(4) and wait for the tollgate title to read "对决". For this to work, Main needs a Tollgate and a GiftPack, because the score adds the stage's awards to the pack. Both need to be opened through ui.Open with the fight, sc and ydct. The Tollgate's scoreFlyEff needs the prefab's rect and speed set by hand, since Make does not give them. I'm inferring that from how the effect reads them, and it still needs a check.

Dialogue pages and effects wait on taps, so a plain RunUntil would stall. I'll add a small helper that counts frames. Every 10th frame it calls Input.Tap and, if the tollgate is showing, calls m.tollgate.next(). Then it checks the done condition, with a limit of 60. This could have been a chain of separate RunUntil calls with manual next() calls. But the number of pages before and after the fight depends on the stage's content, so tapping until a condition holds makes the test robust to that.

Once the fight ends, the callback capture is gone, so I'll check m.fight.myTotalMaxBlood against the same 3*5 + 4*5. For the player side still being alive, I'll check that the curBlood of m.fight.roles.Skip(3) sums above zero. This assumes the first three roles are the enemies, which I should double-check against how the fight orders roles. The fight handing its blood back shows up as tollgate.select becoming active.

After that I'll pick choice 0 with onSelectItem and tap until the server's tollgateInfo has an entry for index 4. The entry's score should equal TollgateScoreType.good, because the player won and took the best choice; the sent score is 35. The existing checks stay in place: maoXianRoleKeys equals {201, 202} right away, and DataManager.fightConfigRoleMaoXian matches after a second Reenter. Together these pin the whole stage-to-score chain while keeping the original guarantees about the merged cards.